When a report's list setting is changed twice before saving, for example columns set to Price and Qty and then to just Qty, saving drops the new settings along with the replaced ones. Other new settings, such as the paper size, are lost too. Only the replaced values should be discarded; every current setting must be saved.

In ReportManager's save step, the settings queued for deletion are removed from the context by id. Then _userSettings is pruned with RemoveAll, matching any entry whose Id is in allIdsToDelete. That is fine for settings already stored. A setting that was added and replaced before any save, though, probably still has the default id that every unsaved setting shares. That id ends up in allIdsToDelete, so the RemoveAll throws away every new setting, including the ones that should be kept. Matching on the objects held in _deletedUserSettings instead of on their ids removes exactly the replaced instances and nothing else. The context deletion by id can stay as it is, since no stored row should carry that default id.

The test should use an in-memory context. It sets the columns list twice, then sets a single paper value, saves, and asserts that the stored values are exactly Qty and A4.